The main window no longer lines up with the monitoring, hardware, game-mode and privacy code it calls. Those classes now use longer, descriptive member names, and the game-mode report exposes plain properties where it had accessor methods, so the window fails to build. I want the window to use the current names, with nothing the user sees changing. The dashboard figures, the top-process lists, the game-mode summary sentence and the privacy toggles should all behave exactly as before. Only the calls should change, not the thresholds, the counts or the texts.

The monitoring tick in MainWindow reads GPU load, a hardware tuple (GPU temperature, used and total video memory, fan percent), CPU temperature and the network rate through short names: Gpu(), ReadGpu(), CpuTemperature(), Network(). Every second tick it also calls Processes() and sorts by GetCpu() and GetRam(). The game-mode summary calls PlanSwitched(), ClosedCount(), FreedBytes() and StillRunning() as methods. The privacy page builds its rows from Privacy.List() and reads each setting's state with Privacy.GetState(setting.Name). It applies a change with ApplyState. None of these names exist any more on the types the window depends on, so the window is what breaks.

The new names are GetGpuUsagePercent, Hardware.ReadSnapshot, GetCpuTemperature, SampleNetworkRate and GetProcessSamples. Samples expose GetCpuPercent and GetMemoryBytes, and the hardware name comes from Hardware.GetGpuName. The report members become properties, so their parentheses go, and StillRunning.Count is read straight off the property. On the privacy side the list comes from Privacy.CreateTweaks. State is read with Privacy.TryInvoke(setting.IsEnabled), which passes the setting's own check, and changes go through ApplyChange. I could keep the old names as thin forwarding wrappers on the other classes and leave the window alone. But that leaves two names for every call and hides which one is real, so I'd rather update the call sites once.

The privacy change is the only one that is more than a rename. The old code looked state up by name. The new code hands over the setting's own IsEnabled, and TryInvoke probably runs it and treats a failure as "not active". I need to check that, because three places depend on it: the row's checkbox state, the active count in the title, and whether the apply-all button is enabled. The comments saying state is re-read live, not cached, stay true, since each of those places still queries the settings it checks afresh. I keep the admin checks (GetRequiresAdmin against Startup.IsAdmin) and the swallowed exceptions in apply-all as they are.

Everything else stays fixed on purpose. The 0.5 % cutoff that swaps a number for the fixed text stays, as do Take(6) for both top lists, the tick % 2 cadence and the tuple order from the hardware read. The plural handling in the closed-process sentence stays too, and it still reads ClosedCount three times. Hardware.GetGpuName is still called twice in the GPU line, as GpuName was before. That keeps behaviour identical, though caching it in a local would be tidier another time.

Other callers probably use the same old names: the tray or overlay, if there is one, the game-mode code that builds the report, and the startup page. I'll search the whole project for each removed name instead of trusting the compiler on this file alone. Any string-based lookups by setting name would also need a look once GetState is gone.

Tests should pin the monitor's contract, not the window. The first call to GetProcessSamples should give every process 0 % CPU, and a later call should show a busy child process above zero with non-zero memory. The first SampleNetworkRate should be (0, 0). GetGpuUsagePercent and GetCpuTemperature should return null where the performance counters are missing. For privacy, a setting whose IsEnabled check throws should count as inactive and leave apply-all enabled.